In the startup code, the local that holds the bound proxy settings is called ciktiEtiketi ("output label"). That name does not describe what the variable holds, which is a VekilAyari bound from the ErpUpdate:Vekil section. It should get a name that matches its contents so readers are not misled.

Right now a VekilAyari instance is created under the name ciktiEtiketi. It is bound from the ErpUpdate:Vekil configuration section, and its Ozet is written to the log as the "Çıkış yolu" summary. The name probably comes from the log label and not from the object's role. Anyone reading the binding call would expect some output label, not proxy settings. The comment above already says it is the proxy setting, so I will rename the local to vekil to match the type and the section.

Behaviour must not change. The same section is bound and the same Ozet value goes into the same message template, and the structured property stays {Vekil}. The variable is local and is used only in these three statements, so no other code has to change. No new test is needed. If there is an existing check on the startup log line, it should still see the same text and property name.